The CSD certificate flow in the super-administrator web controllers only works on Windows. When the site runs under Mono on Linux or macOS, uploading a certificate and key, moving them from the temporary folder into the document's certificate folder, and cleaning up the temporary files all fail or write to the wrong places. Every path is built with hard-coded backslashes, and file names are found by splitting on backslash. The same flows should work unchanged on non-Windows hosts, with files landing in the right directories and carrying the right names, while Windows behaviour stays as it is today.

Today the controller joins folder names with literal backslashes. Examples are BaseDirectory plus "CFD\\CsdTemporal" and the certificate destination built from pathSettings.SystemUrl, RutaRaiz, sm.idBaseDatos, "\\1\\1", eSerieFolioDocumento.Id and RutaCertificados. It then hands these strings to Directory.Exists, Directory.CreateDirectory and Directory.GetFiles. On a Unix host a backslash is an ordinary file-name character. So "CFD\\CsdTemporal" becomes one oddly named entry rather than a nested folder. When moving the .cer and .key files, nombreArchivo comes from splitting the full path on '\\' and taking the last piece. On Unix that yields the whole path, so the copy target is wrong.

For fixed segments I will use Path.Combine(BaseDirectory, "CFD", "CsdTemporal"). That covers the temp-folder origin and the cleanup GetFiles near the end. Path.GetFileName replaces the manual split, because it already knows the platform's separators. The destination path is harder. It mixes configured values (SystemUrl, RutaRaiz, RutaCertificados) that probably contain backslashes themselves, and rewriting them as a Path.Combine chain would not fix separators embedded inside those settings. Path.Combine would also treat a segment that starts with a separator as rooted and drop everything before it. So I will keep the existing concatenation and run the finished string through Replace('\\', Path.DirectorySeparatorChar). On Windows that call does nothing, so existing behaviour does not change. The same expression appears in two actions, including the one that uses the "CsdDemo\\" origin, and both need it. I am leaving that CsdDemo origin string itself alone here. It probably deserves a look later.

Edge cases: if SystemUrl is a UNC path like "\\\\server\\share", the replace turns it into a forward-slash path on Unix. That is probably not meaningful there anyway, and it stays untouched on Windows. Trailing or doubled separators remain tolerated by the file APIs. The .cer/.key filter uses ToLower().EndsWith and is unaffected.

The upload action in the other controller has the same hard-coded "CFD\\CsdTemporal" pattern for Exists, CreateDirectory, GetFiles and SaveAs, so it gets the same Path.Combine treatment. Otherwise uploads and moves would still disagree about where the temp folder is. Server enumeration in the data layer also breaks under Mono, so it needs a fallback to a configured list. A test should pin down three things. First, the rebuilt destination contains no backslashes when DirectorySeparatorChar is '/', and is identical to today's string on Windows. Second, GetFileName of a temp file yields just the file name. Third, upload, move and cleanup all resolve to the same CsdTemporal directory.